The table API's optional cell parameters are being renamed to one consistent set: colspan, rowspan and backcolor. The cooling report's w1 cell still passes its row span under the old name. It must keep spanning the air-circulation and floor-mass rows once the names change.

Today the w1 cell in this cooling report calls AddCell with the named argument nRowSpan:=2, so it spans both the air-circulation row and the floor-mass row. The Table class's AddCell parameters are moving to colspan, rowspan and backcolor, in place of nColumnSpan, nRowSpan and cBackColor. VB binds named arguments by name, so the old name will no longer resolve. I write rowSpan:=2, which still matches rowspan because VB ignores case in identifiers. The span value itself stays at 2.

I could keep the old names alive through extra overloads instead. That would double the overload set and risk ambiguous calls, so a single renamed set of parameters is cleaner. Every caller across the reports that uses nColumnSpan or nRowSpan needs the same edit, and any other call sites still need a look. A test should build this table and check that the w1 cell covers two rows, keeping three cells in the third column across four rows.